The opening-screen tests take too long and repeat themselves. One test buys gold eight times and max hearts ninety-four times, then plays into a stage, just to reach 99 max hearts. The Earn checks are split across overlapping tests. Some tests reach beyond the opening screen, into stage play and in-process coin arithmetic. The file also keeps private copies of show-parsing helpers the shared harness already offers. I want a leaner suite that still pins the same opening-screen behaviour (hearts display, the 99 limit, Earn only for a ready and finished ad) and runs much faster.

The file drives the game through the host as a player. It keeps its own static Active and Text helpers, which parse the output of Play.Show. The harness this file already calls, Play, probably offers the same two helpers. If it does, a static using of Play lets the tests call Active and Text bare, and the local copies and the StringBuilder import can go. Before I delete them, I need to confirm that Play's versions read "active=True" and the quoted text the same way.

The costly test is AtNinetyNineMaxHearts. It builds a long command string: eight rounds of BuyGold120, then ninety-four taps on the max-heart button, each confirmed with OK. After that it plays stage 01, closes two tutorials and exits, only to spend one heart. All of that exists just to reach a state, and the harness can already seed a state through Play.Saved, which the suite already calls. So I split the test in two runs. The first starts with maxHeart 98, heart 98 and gold 10. It buys once, checks that prefs maxHeart is 99, checks that the button shows button_maxplus_off, and checks that a second tap logs "[HOST] not clickable". The second run starts with maxHeart 99 and heart 98, taps max, and expects Limit to open with a Price of "-10", no Purchase window, and timeScale=1 after OK. The old check that Limit stayed inactive after the refused tap is covered by the not-clickable log, so I drop it. The gold-20 check only followed from the long purchase chain and no longer applies.

The Earn tests overlap. EarnIsOfferedOnlyForAReadyAd makes a whole run just to see Earn inactive with no ad configured. HeartsGoldAndCoinShowTheSave already starts without an ad, so adding "wait 2" and a show of Earn there covers that case for free. The skipped-ad case then becomes the second half of the finished-ad test, renamed EarnPlaysAReadyAdAndCountsOnlyAFinishedOne. In that test I drop the standalone Assert.False on Earn. The combined assertion above it already checks that Earn shows active before the click and inactive afterwards, so the standalone one was redundant.

Two tests leave the opening screen entirely. The quick-start test loses a challenge on the spikes, then checks the stage number, the game mode and the heart count. The coin test calls CSData.calculateCoin and checkGold in-process, on a data folder it sets up itself, under a lock on CSData. Neither one is about the opening screen, and the in-process test breaks the file's rule of playing only through the host. I still need to check whether other tests cover merged gold and coin spending and the thousand-coin conversion, so that this behaviour does not go untested.

In the max-heart purchase test I also drop the check that prefs coin stays 200. The purchase spends gold, and the gold, heart and max-heart values are still asserted both in prefs and on screen.

After the change, each test should still pin its behaviour from a seeded or fresh save. That covers the 99 cap and the Limit window with its price, Earn hidden without a ready ad, and the ad counts going to 1 only for a finished ad and staying 0 for a skipped one, with the camera back at the origin in both cases.